The job tests for the menu's full-text search and for eFinder start searches by setting the view model's search term or calling its load method directly. That skips the search box in the dashboard top bar, which is how a user actually starts a search. If the link between that box and the page behind it breaks, these tests still pass. I want both tests to enter their terms through the top bar's search box, just as a user types them. The same results should still be checked: local hits, the online count, the "no results" case, and the eFinder distributor lists.

Today the full-text search test assigns `search.TextToSearch` directly and polls until `Hits()` is non-empty. Then it hooks `RemoteUpdateEnded` to catch the online outcome for "zzzz". The eFinder test calls `efinder.LoadData(...)` and blocks on the returned task with `host.Wait`. Both treat the view model as the entry point, so the dashboard's top bar search box never takes part. What gets proven is that the view models search, not that the app searches when someone types.

I'll add a small private helper that finds the single `DashboardTopBar` in `host.MainPage` and sets the text of its `SearchHeader`. It walks the tree with `Tree`, which the file probably already uses for tile lookups. `Single()` is deliberate: if the page ever has zero or two top bars, I want the test to fail loudly rather than type into the wrong one. The `DashboardTopBar` type needs a `using` for `VelbeVik.Controls.TopBar`.

Once typing is the trigger, there is no task to wait on, so each test needs an observable "this search finished" signal. For full-text search, polling `Hits().Count > 0` is no longer a good stop condition. The text may reach the view model after some delay, and the hit list can fill before the online part finishes. I'll subscribe to `RemoteUpdateEnded` before the first search and wait for it for "switch" too, since the online search follows the local one. When it fires, the local hits should be settled and I can compare the exact four titles. Before typing "zzzz" I reset `online` to null. Without that reset, the leftover value from "switch" would satisfy the wait at once, and `Assert.False(online)` would check stale data. The empty term and "breaker" keep their existing waits on `ViewItems.Count == 0` and on the downloadable group's count of 2. They just type instead of assigning.

For eFinder, I considered polling on the distributor list's contents. That can't work for "9ZZZ999999": an empty list is only distinguishable from "not searched yet" if I know the list was replaced. Each search hands the list a new collection. So I capture `efinder.EFinders` before typing and wait until the property is a different reference. That covers the hit case and the empty case the same way, and the existing assertions on distributors, the cart URL and `Assert.Empty` still hold. This relies on a search always assigning a fresh collection, even when there are no results. That probably holds, since the empty assertion already follows `LoadData`, but it's worth a look to confirm the no-hit path also replaces the collection rather than clearing it.

An edge case is typing the same text twice in a row. The box might not raise a change, and the wait would time out. The sequences here never repeat a term back to back, so that isn't a concern. Timeouts stay at 30 seconds, and failure messages become "no search" where the trigger itself is in doubt.

What the tests should pin down is the full path from the search box to results. In full-text search, typing a term lists the stored product, content and document hits. A nonsense term ends the online search with no hits and no local items. Clearing the box empties the list. An online group counts the backend's hits and opens them. In eFinder, typing a part number yields the two distributors with the right cart link, and an unknown number yields an empty list.